Two input bugs in the console form. After a line is submitted, the entry box keeps accepting keystrokes even though nothing is waiting for input. Autocomplete also fails when the box holds only the partial word. The suggestion should replace it, like a word typed after other text.

When a line is read, the code copies entryTB.Text, clears the box, echoes it with WriteLine and returns it. It never resets userCanType, so the form probably keeps treating keystrokes as valid input until some later request. I clear userCanType right after clearing the box, before the echo, so nothing typed during the echo or after the return counts as part of an open entry. The next read request presumably sets the flag again; I should confirm that and make sure nothing else relies on it staying true.

In the autocomplete branch, the tail replacement is guarded by caller.Text.Length - TypedLength > 0. When the text is exactly the typed fragment, the difference is zero, so the text is left as is. But typeCursor still moves by the suggestion length minus TypedLength, so the cursor and the text fall out of step. Changing the guard to >= 0 lets Substring(0, 0) yield an empty prefix, and the whole fragment is replaced. A negative value still skips the replacement. Tests should cover accepting a suggestion when the box holds only the fragment, accepting one after earlier text, and checking that keystrokes are rejected after a submitted line until input is requested again.